The personalization tutorial test does not go through the pets panel the way a player does. To move past the "scroll" step it raises the pets-closed event directly, so it never checks that the pets panel button really opens and closes the panel. It also never checks that the tutorial waits while the panel is open and moves on only when the panel closes. The test should click the real pets panel button once to open the panel and once to close it. It should then confirm that the fourth "Tutorial Pets" message appears only after the close.

Right now the personalization tutorial test signs in, loads game data, and builds the tutorial parts. When the banner moves to "scrollBtn" it calls PetManager.OnClosePets() by hand, runs a second, and expects the fourth "Tutorial Pets" message. That proves the tutorial reacts to the event. It does not prove that anything in the pet screen raises the event. A broken button, or a panel that never closes, would still pass.

I want the test to use the pet screen the player sees. PetScreen.Build already builds the canvas, the pets panel button and the pets panel. It has two gaps. The pets panel is created inline inside the field map, so nothing keeps a reference to it and the test cannot check whether it is active. The button has no onClick listener, so clicking it does nothing. I will keep the panel on the screen object as PetsPanel and hand that same object to the manager's "petsPanel" field. I will also wire the button to m.PetPanel, which is probably the toggle handler that opens or closes the panel and raises the close event. The wiring goes after all fields are set and before the holder is activated, so the handler finds its references filled in.

I prefer this to keeping the direct event call and adding a separate pet screen test. The point is the link between the UI and the tutorial, and only a test that clicks through both shows that link. In the tutorial test the screen needs a current pet, so I set LogConfiguration.instance._Pet to a cat profile before building it. The manager probably reads the pet when it starts.

The test then clicks the button and runs a second. It asserts that PetsPanel is active and that BannerText() is null, which means the tutorial has not moved on just because the panel opened. It clicks again, runs a second, and asserts that the panel is inactive and that the banner shows message 4. The shown-parts check after closing stays the same.

Every other test that builds a PetScreen now gets a live listener on the pets button. I still need to look through those tests and make sure none of them clicks that button while expecting nothing to happen. I also need to check that none of them adds its own PetPanel listener, which would make one click toggle twice and leave the panel where it started.